The battery telemetry record uses terse, inconsistent property names such as Percentage, RateW and VoltageV. Consumers have to guess what each field means and what unit it is in. Rename the fields so the meaning and unit read plainly (charge percent, health percent, capacities in Wh, rate in watts, voltage in volts). Keep the values unchanged.

Right now the battery path in HardwareTelemetry builds a BatteryTelemetry from the basic and status WMI data. It reads EstimatedChargeRemaining, RemainingCapacity and Voltage, and uses the full and design capacity values and the rate worked out earlier. Capacities, rate and voltage are divided by 1000, and missing numbers fall back to 0. The trouble is the names. Percentage doesn't say it is the charge level. RemainingWh, FullChargedWh and DesignedWh read awkwardly. The W and V suffixes on RateW and VoltageV are easy to miss. I want names that state both meaning and unit: ChargePercent, HealthPercent, CurrentCapacityWh, FullChargeCapacityWh, DesignCapacityWh, RateWatts, VoltageVolts.

This is a rename only. The conversions, the null-to-zero fallbacks, Charging, State and CycleCount stay as they are. The positional record declaration has to change along with this call. Every reader of these properties also has to be updated, probably including serialization, since any JSON or field names consumers depend on will shift. A test should check that each renamed property carries the same converted value as before, for example RemainingCapacity 50000 giving CurrentCapacityWh 50.0. It should also check the serialized output if names are part of a contract.